The LGPL PDF service cannot produce laudos, prescrições or atestados for clinic attendances. Those documents need to be generated as PDFs, with the same entry points the newer program exposes, so callers can print them without depending on the other implementation.

Today this service class offers PDF builders for things like the cash-flow report and the attendance sheet. It has nothing for the HTML-based clinical documents. The new DocumentoPdf builder already handles these. GerarPdf takes an attendance, an HTML body and a print format, where "2" gives A5 and anything else gives A4, and it signs the last page with the executing provider. GerarLaudoPdf takes a list of laudos, always prints on A4, and signs each laudo with its own responsáveis. So what I need here is thin methods that match the signatures callers expect. A prescrição or atestado passes its AtendimentoClinica and Html through, and laudos pass the attendance and the list.

Callers probably pass appDeployId because the other program uses it. This layout picks no header or footer image, so I keep the parameter for signature compatibility and note in a comment that it is ignored. I won't add logic to choose images. Callers and the service interface still need a look to confirm they match. Tests should pin down three things: a null or "1" format gives A4 and "2" gives A5, malformed HTML yields the error PDF, and laudo output is never A5.